Voiding a UPS shipment without a package tracking number list crashes. The code logs that PackageTrackingNumbers is null and then throws a null reference exception. A void request with no package list should go through against the master tracking number.

In the UPS void request code, there is a branch that logs "PackageTrackingNumbers list is null". After that branch, execution continues straight into a check of PackageTrackingNumbers.Count > 1. When the list is null, that access throws, so the null-logging branch never gets to help. The fallback call, FirstOrDefault, would also throw, with an ArgumentNullException. I'll guard the Count check with a null test. I'll also use the null-conditional operator in the else branch, so packages comes out null rather than throwing.

I'm keeping this small rather than returning early or reshaping the flow. The apiUrl is still built from voidMethod and MasterTrackingNumber. With a null list, the trackingnumber query value will be empty. I should probably check whether UPS accepts an empty trackingnumber parameter, or whether it should be left off. Tests should cover a null list, a single item, and several items (the bracketed, quoted form).